Tournament selection only works when the population size (StartIndex) is an exact multiple of the tournament size. Otherwise the last group of a shuffled pass reaches past the end of the candidate array and the run fails. Selection should work for any population size: an incomplete last group should still get a full set of rivals, and selection should stop once exactly StartIndex winners have been chosen.

Each pass of Select shuffles the first StartIndex candidates and walks them in groups of tournamentSize. The winner starts as candidates[j] and is compared with candidates[j+k]. The documentation states that StartIndex must be a multiple of tournamentSize, because nothing guards j+k. With StartIndex 5 and tournamentSize 2, the third group asks for candidates[5] and goes past the end. A partial last group also yields an extra winner in each pass, so over several passes count could probably go past the size of picks.

I will wrap the challenger index modulo StartIndex, so a short last group borrows rivals from the front of the same shuffled order. I am not skipping or shrinking that group, because then it would get fewer comparisons than the others. I will also stop the loop as soon as count reaches StartIndex. I will set picks[count] to the first candidate before any comparison, so the slot always holds a value, even when tournamentSize is 1 and no comparison runs. If tournamentSize is larger than StartIndex, the wrapped index can come back to the winner itself. That is harmless but worth knowing. The doc comment needs updating. A test should use a size that is not a multiple, such as 5 and 2, and check that there is no index error and that exactly StartIndex picks are filled.